In the SQL editor, typing a schema name followed by a dot (for example "select * from dbo.") should pop up a member list of that schema's objects, such as its tables. Today no such list shows the objects in the schema, so users must remember or look up table names by hand. The editor should list them the way a normal SQL IDE does.

The existing test only checks that the editor reports PRINT output, the "no such table: missing" error and the failing line number ("Line: 3") for a batch that hits a missing table. When the member-list trigger fires after "dbo.", the editor's trigger handler, probably txtSQL_Trigger, does not fill IntelliPrompt.MemberList with the schema's objects. I need to work out the word before the dot at the caret and treat it as a schema name. Then I query the database for the objects in that schema and add each one as an IntelliPromptMemberListItem. The handler has to read the text up to Selection.StartOffset, since the caret sits right after the dot. Edge cases still need a look: unknown schemas, an empty prefix, quoted or bracketed names, and what the SQLite-backed test database reports as "dbo". That mapping in the schema lookup probably needs care. Any schema-query helper this depends on may change with it.

For the test, I extend the existing editor test instead of writing a new one, because it already gets a database and the private txtSQL field. I first create an Orders table. Then I set the text to "select * from dbo.", put the caret at the end, and raise txtSQL_Trigger through ControlsTests.Raise with a "MemberListTrigger" on ".". Finally I assert that the member list texts contain "Orders".